On Mono, some labels on the main window and on the screens it opens in PnlGlobal show up blank. The worst case is titles in a large bold font sitting in labels shorter than one line of that font. Windows draws that text clipped, so it can still be read, but under Mono it disappears completely. The existing screen test only checks that each opened screen fits inside PnlGlobal, so it misses this. I want that test to also fail whenever any visible label with real text would draw nothing. Then the blank labels get found and fixed rather than shipped.

The screen test in EcraTests opens every screen reachable from the menus. For each one it asserts that a form is visible in PnlGlobal and that Fora(PnlGlobal) returns nothing, which means no child sticks out of the panel. That catches the buttons pushed off the right edge. It says nothing about whether a label's text is actually drawn. As I understand it, Mono's Label draws with StringFormatFlags.LineLimit. Under that flag libgdiplus drops a first line that is taller than the space available, where Windows would clip it. A 22-px-high title in Segoe UI 14.25 bold inside a shorter label therefore vanishes.

I want a check that reproduces what Mono does without comparing pixels. MeasureString has an overload that takes a layout size and a StringFormat and returns the number of characters and lines that fit. If I measure with LineLimit in the label's client area minus its Padding, a zero line count means Mono draws nothing. This is cheaper and steadier than rendering to a bitmap, and it runs through the same libgdiplus path that causes the bug. I take one Graphics from the window's CreateGraphics and walk the control tree recursively. Invisible controls are skipped along with their whole subtree, since hidden things don't matter. Each offending label is reported with parent name, label name, text, font name, font size and client size, so a failure says exactly what to resize.

Edge cases: labels that are empty or contain only spaces are skipped. So are labels made only of dashes, because those are 10-px separators that no font's line would fit into, and flagging them would be noise. I trim both spaces and dashes and skip the label if nothing is left. Only Label instances are checked, not other controls with text.

I call the new check on Principal, not just on PnlGlobal, so that labels on the main window itself are covered too. It goes through Programa.Ler like the Fora assertion, so it runs on the UI thread, and it sits inside the same loop so every screen is checked. The class summary also needs updating to mention the label requirement. Fixing the labels this check flags, probably by making them taller or changing their fonts, belongs in the form files themselves, and I still need to run the test to see which ones they are.